When the game crashes in its main loop, the metrics report about the exception may never go out, because the process can end before the fire-and-forget post is made. The crash report should reliably reach the metrics service whenever metrics are enabled. There should be a test that checks this against a real process exit.

Today Metrics.Send is an async void, so Bootstrap's crash handler calls Metrics.OnException and moves on right away. Once the process exits, a post still in flight is simply lost. The existing test cannot catch this. It runs the crash inside the test host, which lives on, and it spins until the request arrives. So it proves the post is made eventually, not that it beats process exit. I make Send and OnException return a Task, and the crash handler waits on it with a timeout so a hung server cannot block shutdown forever. The other Send callers stay fire-and-forget.

To test this properly, the crash has to happen in its own process. The test assembly already starts itself as a program through Player.Main for the server tests. I let that entry point accept "crash", the services URL and a metrics flag, and forward them to TitleScreenTests.Crash. Anything else still falls through to the existing "player" check. The test starts the assembly with dotnet, expects exit code 1, and checks the metrics request appears exactly when metrics are enabled. Running both flag values also confirms that disabled metrics send no exception report.